Several service API endpoints for managing users, defined fields, invitations and report assignments fail badly on bad input. An unknown user name, defined field or connection profile throws a null reference and the caller gets a bare "Error" or a crash. Report-assignment deletion always reports "Success", even when it fails. Report types keep stray whitespace. Updating a defined field's query identifier skips the input cleaning that other paths apply. Callers need missing items skipped and logged, partial success flagged, and real error messages returned, so that automated integrations can see what actually happened.

Each of these endpoints looks up an entity and then uses it with no null check. In the two user-UDF loops, `userManager.FindByNameAsync(user.UserName)` is followed straight away by `findUser.Id`. The `DefinedFields.FirstOrDefault` lookups are followed by `df.Id`. The invite path reads `ConProfile.ConnectionProfileId`, and the delete-users loop reads `userDel.Id`. Any unknown name throws a NullReferenceException. Depending on the surrounding try/catch, that either aborts the whole batch or collapses into a generic "Error" string. The delete-users catch also throws away `ex.Message`, so the caller can't tell what went wrong.

The report-assignment delete is worse. `DeleteReportsAssignments` is called without awaiting its result, so `result` is probably a task, and nothing checks whether it succeeded. On top of that, the catch block returns "Success". The fix there is to block on it with `.GetAwaiter().GetResult()`, which matches how this controller already calls async service methods, and then check `result.Succeeded` and return "Error: " plus `result.Message`. The catch should log and return the exception message. Before relying on this, I still need to confirm that the returned type exposes `Succeeded` and `Message` the way `DeleteUserAsync`'s result appears to.

For the batch loops I'll skip the bad entry, not abort. These endpoints already keep a `partial_success` flag, so when a user, defined field or connection profile is missing I'll set it (except for a missing defined field in the removal loop), log a warning with `Variables.SERVICE_CONTROLLER` and the missing name, and `continue`. The other entries still get processed, and the response can report partial success. Deleting users works differently: it has no partial flag and the response is a single string. There I'll stop at the first missing user or failed `DeleteUserAsync` and name that user or error message in the return value. Continuing silently would make "Success" misleading. One consequence is that users earlier in the list have already been deleted by the time a later one fails. A test should show that, since the message only names the failing user.

On the defined-field update, the code copies `udf.QueryIdentifier` straight onto the entity. Elsewhere in the file, `udf.Value` already goes through `ClearSQLInjection()`, which returns an object with `found`, `Message` and `value`. I'll apply the same helper to the identifier, log when `found` is true using the same message format as the existing call, and store the cleaned value with `?` characters removed. That keeps the update path consistent with how user-supplied field values are handled now. I'll also check that `QueryIdentifier` can't be null here, because calling the extension on null may throw.

The report types fix is small. The validation compares `type.Trim()`, but the accumulated `typesValid` string appends the untrimmed `type`, so inputs like "Finished Report, Detail Grid" end up stored with a leading space. Appending the trimmed value makes what gets stored match what was validated.

Tests should check that an unknown user name in either UDF endpoint no longer throws, and that the add path returns whatever indicates partial success. An unknown defined-field name should be skipped while the other fields for the same user are still applied. An invite with a missing connection profile should still create the user with the profiles that do exist. Deleting a nonexistent user should return "User Not Found: " plus the name. Report-assignment deletion should return an "Error: " message when the service reports failure, not "Success". A defined-field update should store a query identifier with no `?` characters, and comma-separated report types with spaces should come out trimmed.